The TV connection's receive loop keeps its own private routine for filling a buffer from the stream, and it duplicates the frame-reading logic already used for the preview pipe. Two copies of "read until full or end of stream" can drift apart. There should be one shared implementation.

The receive loop reads a five-byte header into start. It decodes a big-endian length from bytes 1 to 4 and refuses a negative length or one above MaxPayloadBytes. It then reads the payload. Both reads go through a private ReadFully, which loops on stream.Read and returns false as soon as Read returns 0. H264Preview already has ReadFrame(Stream, byte[]) with the same loop and a matching contract: it returns false only on end of stream and discards a partial frame. That routine is private to the class. I'll make it internal, have the loop call H264Preview.ReadFrame(stream, start) and H264Preview.ReadFrame(stream, payload), and delete ReadFully. I'm not writing a new shared helper class because a single small routine with two callers doesn't need its own home. I still need to check that ReadFrame's body matches ReadFully exactly, since only its opening lines are in view.

The edge cases should behave as before. A zero-length payload fills immediately and returns true. A close in the middle of the header or payload returns false and ends the loop. IOException and ObjectDisposedException still propagate out of Read to the existing catch blocks. A test should feed a stream that delivers bytes in small chunks and check that the frames are reassembled. It should also check that a stream truncated mid-payload stops the loop cleanly.